When roles are read from the directory, their subject properties are not loaded. When users or groups are read, their profile attribute is not loaded. Anything downstream that depends on these values gets nothing. Both should be fetched so role and user/group data are complete.

The attribute arrays in UserPermissionsReaderWriter are the lists of LDAP attributes asked for in each search. The role list includes AccountName, ObjectGuid, MemberOf, Member, DomProfile and DomUseAuthServer, and nothing else. The user-or-group list includes ObjectGuid, AccountName, GroupName, ObjectClass and ObjectCategory. The server only returns attributes that are requested, so ReadRoleFullInfo cannot see DomSubjectProperties, and ReadUserOrGroup cannot see DomProfile. Any read of those values comes back empty, not as an error.

The fix is to add DomSubjectProperties to the role attribute list and DomProfile to the user/group list. The constants already exist, which suggests other code already expects these values. An alternative is to fetch all attributes, but that would pull much more data on every search, so I am extending the explicit lists instead. The parsing in ReadRoleFullInfo and ReadUserOrGroup still needs a check that it actually reads these attributes. It must also cope with entries where the attribute is missing. A test should confirm that each search requests the new attribute and that an entry without it still parses.